There is currently no way to set up an item for tips in RMS. We need an active tip item whose price is entered at the point of sale, labelled with the configured tip label. Creating it should be repeatable without producing duplicates when an item with that lookup code already exists.

The item repository can already look up items and check for duplicate lookup codes through LookupCodeAlreadyExists(excludeId, lookupCode). It has no way to create an item, so whatever sets up tipping probably has to construct entities itself. I'll add CreateTipItem(label) to the repository and to its interface. Passing 0 as excludeId should mean that no existing item is excluded from the check. If the label is already in use as a lookup code, I return and do nothing. Otherwise I save a new ItemEntity with ItemLookupCode and Description both set to the label, PriceMustBeEntered true and Inactive false.

The early return keeps repeated setup idempotent. It does not check whether the existing item is active or priced at entry. A test should cover two cases: a fresh label produces one item with those flags, and an existing lookup code adds nothing. The callers, probably tied to the new tender and custom-button methods, still need a look.